The AI traffic cars do not recover or steer consistently. A car tipped past 90 degrees gets its righting push about the world x axis, so how it turns depends on which way the car is facing, not on the car itself. Steering eases by the fixed physics step even though the update probably runs per frame, so turn speed changes with frame rate. And a reversing car that has its target ahead again has its handbrake released too early, so it rolls on instead of stopping. Tipped cars should right themselves about their own axis wherever they face, steering should ease by real elapsed time, and reversing cars should brake cleanly.

Today the physics routine checks the roll read from transform.eulerAngles.z and, past 90 degrees either way, calls AddTorque with Vector3.right * 800. That is a fixed world axis, so a car facing along world x gets torque about its own forward axis rather than its right axis. I want the push to be about the car's right axis in world space, which is transform.TransformDirection(Vector3.right). TransformPoint would be wrong because it adds the car's position, and the result would change with where the car sits in the world. The other car controllers use that TransformPoint form and need the same switch to TransformDirection. The comment has to describe the local axis.

Both steering Lerps, the forward one and the one used when the target is behind (InverseTransformPoint(...).z < 0), ease with Time.fixedDeltaTime * 10. This logic probably runs per frame like the other controllers, so that factor only matches real time at one frame rate. Switching to Time.deltaTime ties the easing to elapsed time. The other controllers' steering and the traffic player's drift timer have the same mix-up.

The handbrake is released in an unconditional else branch. For a reversing car whose target has come back in front, that release undoes the braking it needs before it drives forward again. I'm narrowing the else so it only releases when _isReverse is false or the target's local z is still <= 0. I'm not moving the release into the reverse block, because a car that is not reversing must still always release. The boundary z == 0 counts as behind, so it releases. Where the reversing brake is set earlier in the method still needs a look. A test should put a car on its side at a position far from the origin, step one physics frame, and assert its angular velocity lines up with transform.right.